The encrypt and decrypt routines in the device SDK are hard to read because their local names mislead. The cipher object is named `RijndaelKey`, which differs from the actual key field `rijndaelKey` only by case. In the receive path, `bytemessageLength` holds the total length, while `messageLength` holds first the high length byte and then each payload byte. Other helpers have similar names, such as `encryptORMCryptoTransform`, `terminal`, `newTable` and `intermediate`. Please rename these so each name says what the variable holds. Behaviour and wire format must not change.

When receiving a message, the code drops a leading byte, then reads two bytes for the length. The first byte goes into `bytemessageLength` and the second into `messageLength`, and the total is the first plus the second shifted left by 8. After that, `messageLength` is reused inside the do-while loop for every incoming byte, with -1 as the stop value. The loop runs while `messageLocation < bytemessageLength - 3`. Anyone reading the later checks has to keep in mind that `messageLength` is not a length at all. That mismatch is the main problem. In both the send and receive paths, the `RijndaelManaged` instance is also called `RijndaelKey`. It sits right beside the byte array `rijndaelKey`, so a line like `RijndaelKey.Key = rijndaelKey` reads as if something were assigned to itself.

My plan is a pure rename. The assembled total becomes `messageLength`, because that is what it is. The variable that receives single bytes becomes `nextByte`, which fits both uses: the high half of the length and each payload byte. I considered giving the high length byte its own variable separate from the loop variable. Keeping one variable is enough once its name describes both uses honestly, and it keeps the change small. The cipher object becomes `rijndael`, the transforms become `encryptor` and `decryptor`, and the decrypt stream becomes `csDecrypt` to match the existing `csEncrypt`.

The encrypt and decrypt setup is duplicated: key, IV copy, ECB mode and no padding. Pulling that into a shared helper is tempting. I am holding off so this stays a zero-behaviour edit that is easy to review. A structural refactor can come later on its own.

The edge cases all need to come through untouched. The read loop still stops at -1 or once `messageLocation` reaches `messageLength - 3`. A 0x00 is still written after each stored byte. The method still returns null when `messageLength < 4` or when fewer than `messageLength - 3` bytes arrived. The decrypt stream is still bounded to `messageLength - 3` bytes. A trailing 0x0d at index `messageLength - 4` is still zeroed. The buffer is still sized `Math.Max(256, messageLength)`. A renamed variable is easy to miss, and missing it would silently change which value a comparison uses. So I will check every occurrence and confirm nothing still refers to the old names.

The same cleanup applies to the sibling files. In the other encrypt routine, the plaintext buffer is called `decryptionBuffer`, which is backwards, so it becomes `clearTextBuffer`. Its transform becomes `encryptor`. The term-formatting loops get `term` and `termIndex` in place of `terminal` and `termCount`. The subscriber parser gets `subscriber` in place of `newTable`. The time parser's `intermediate` becomes `month`, which makes the `DateTime` constructor call read correctly. Each of these is a local, so nothing outside the method should be affected. I will still build to confirm that.

For tests, the thing to pin down is that behaviour is identical. A round trip should encrypt a message and feed its framed bytes back through the receive path, expecting the same raw bytes. Other cases worth covering are a declared length below 4 returning null, and a stream that ends early returning null. Another is a payload whose last decrypted byte is 0x0d, where that byte should come back as 0. A length above 255 would exercise the high-byte shift. On the formatting side, the term output with and without the invert flag and the parsed date fields should match what the current code produces.